When the print log reaches 5 MB, it is copied to a backup whose name is stamped only to the minute. A second rollover within the same minute overwrites that backup, so log history is silently lost. Every rollover should keep its own backup file.

The code checks the size of the day's print log. Once it is at least 5 MB (fs.Length / 1048576.0f >= 5), it copies the file to dir\{stamp}PrintLog.log with File.Copy(path, path1, true), then deletes the original so the following append starts a new file. The stamp uses the format "yyyyMMddHHmm". A heavy logging burst can fill 5 MB twice in one minute. In that case the second copy lands on the same name, and the overwrite flag replaces the first backup without any error.

I'll extend the stamp to "yyyyMMddHHmmssfff". Rollovers in the same minute then get distinct names. I'm not adding a uniqueness loop or dropping the overwrite flag, because throwing on a collision would break logging. The same minute-stamp pattern shows up in other loggers, which I'm updating in the same way, and the comment above the check needs to say that the earlier copy is kept. Two rollovers in the very same millisecond could still collide, but that seems negligible. Any pruning that matches on the PrintLog suffix probably still works, but it needs a check. A test should force two rollovers in the same minute and assert that both backups exist.